The stock-management form still builds its editable goods grid from the older BossGridViewForModify control. Several other forms are moving to the shared grid control in the VELRODEX core library. This form should use that same grid, so all editable goods lists behave alike and the older control can eventually be retired.

Right now this form in DRADELIN.StockManage declares dgvList as BossGridViewForModify and constructs it that way in InitializeComponent. Its columns already mix BossDataGridViewTextColumn and BaseDataGridViewTextColumn. Other forms in InOutStock, SaleOrder, PurchaseOrder and Member are switching to VELRODEX.Core.ControlLib.DgvEx.BossDataGridViewForModify. Leaving this one on the old type would keep a dependency on DRADELIN.ControlLib alive for a single form. The smallest change is to swap the type in both the field declaration and the constructor call. The form refers to the type by its short name, so the existing usings probably already cover that namespace, because the column types resolve. I need to confirm that.

The new grid must expose every member this form's code-behind uses on dgvList, including events, column handling and any modify-specific helpers. Those calls still need a look, because a missing member would only show up at compile time. Designer-set properties later in InitializeComponent also have to exist on the new type. A quick check should open the form, add and edit rows, and confirm that cell editing and validation work as they did before.